Every call to Host.Open registers all of the build's scenes again, so opening a second scene in the same run re-registers "Menu", "Loading" and the rest. Scene registration should happen once per run, and Open should only start the requested scene.

Today Open(string scene) does two jobs. First it calls Scene(...) for every scene of the build: "Menu", "Loading", "LevelSelection", and the empty placeholders "VehicleSel" and "Store". Then it resets Time.timeScale to 1f, calls Application.LoadLevel and runs Engine.Frame(). Tests or tools that open more than one scene repeat the registrations every time. Depending on how Scene stores its entries, that either fails on duplicates or quietly replaces earlier handlers; I still need to check which. A scene looked up elsewhere before the first Open would also be unknown until Open ran.

Because Host is a static class, a static constructor is the natural place for this. The runtime runs it exactly once, before the first member access, so I don't need an "already registered" flag or a separate Init call that every caller would have to remember. Open keeps only the timeScale reset, the load and the frame. A test should open two scenes in a row and check that both load without a registration error and that each scene's setup runs once.